The tray-icon helper's `Setting` method uses vague names: its parameters are `instance` and `caller`, and the balloon-closed handler is `_Handler`. Readers can't tell what each one is at a glance. Give them descriptive names so the wiring is easy to follow, with no change in behavior.

`Setting` takes a NotifyIcon named `instance` and a Form named `caller`. It wires two things. A double-click on the icon shows the form. A local function called `_Handler` runs when a balloon tip closes: it closes the form, clears and hides the icon, disposes it, and then exits the process. None of these names says what the object is. "caller" even suggests the method that invoked `Setting` rather than the form being controlled. I'll rename the parameters to `notifyIcon` and `form`, and the local function to `OnBalloonTipClosed`, which follows the usual On-event naming for handlers.

This is purely a rename. The order of operations inside the handler stays the same, and so does the exit code 0. The anonymous double-click delegate stays as it is. `comp` is left alone for now because it isn't used in this method. Callers probably pass arguments by position, so they shouldn't need edits. A named-argument call would break, though, and it's worth a quick search for one. A behavioral test would still just check that a double-click shows the form and a balloon close tears everything down.